Deviations loaded from the database do not get their node ID filled in, so anything that relies on a deviation's node sees an unset value. Saving also hides failures: a duplicate entry is quietly rolled back, leaving the caller to think the save worked, and other errors are rethrown without rolling the transaction back. The cached list that should leave out reduced-work deviations filters on the wrong column. Loaded deviations should carry their node, saves should fail visibly with a clear message, and reduced-work entries should be left out reliably.

The loader fills times, type and kalenderID from the reader, and takes the deviation status from ABemerkung and the node status from eStatus. It never reads the knotenID column, so knotenID probably keeps its default after a load. The fix is to read it with GetInt32("knotenID") next to kalenderid. I still need to check that the column always holds a value, because GetInt32 on a NULL would throw.

In Save, ZephirDuplicateEntryException is caught, rolled back and swallowed, and only the comment admits that modified stays true. The other branch, ZephirIllegalOperationException, rethrows without a rollback, and any other exception escapes with the transaction still open. I want every failure path to roll back and then throw an ApplicationException. For the duplicate case I add a translated message through Sprachtools.Translate naming aAbweichungnummer, and keep the original exception as the inner one. A final catch of Exception handles the rest. It is tempting to leave the duplicate case silent and let callers check modified, but nothing forces them to. Callers that relied on Save never throwing on a duplicate probably need a look.

The cached query excludes reduced-work rows with eStatus != WenigArbeit.ID. WenigArbeit is an AbweichungStatus, though, and that status lives in ABemerkung, so the filter compares against the node status column. It should compare ABemerkung instead. Tests should check three things: a loaded deviation has the stored knotenID; saving a duplicate number throws, rolls back and leaves modified true; and rows with ABemerkung equal to WenigArbeit's ID are left out of the cached list while other rows stay in.